There is no check today that the JSON-RPC service host copes with a service interface that has overloaded methods, such as two `Sum` variants alongside a plain `Echo`. Such a service should host without failing, and its non-overloaded methods should still answer normally.

The existing tests in this class cover things like a service method throwing, where the error's inner exception is an `InvalidOperationException` carrying "boom". Nothing exercises an interface where two methods share a name. If `JsonRpcServiceHost<T>` builds a lookup of the interface's methods keyed only by name, an overload could break construction or processing. Whether it does needs a look in the host itself. Since I am only adding coverage here, the test is what fixes the behaviour in place.

I add a small nested `IOverloadedService` with `Echo` and two `Sum` overloads taking two and three ints, plus a sealed implementation. The test constructs the host and sends an `Echo` request with a named `text` parameter. It asserts that `Error` is null and `Result` is "hi". I deliberately avoid calling `Sum`, because how an overloaded name should be resolved from named parameters is a separate question. What this test should pin down is that merely having overloads in the interface does not break hosting or ordinary calls.